The POS report request breaks when the filter, start or end date, or culture code contains characters like '&', '=' or spaces. These values are put into the query string as they are, so the server gets wrong parameters. Each value should arrive exactly as the caller passed it.

GetPosReport builds its URL by plain interpolation. It passes startDate, endDate, cultureCode and filter straight into the query string for ApiGetMethod. A filter like "a&b=c" therefore splits into extra parameters. A date with a space or a '+' offset can also be misread by the server. The doc comment on the method even admits this. My fix is to wrap each string argument in Uri.EscapeDataString. I prefer that over HttpUtility.UrlEncode because it encodes spaces as %20 and needs no extra dependency. It also escapes reserved characters strictly.

EscapeDataString throws on null, and these string parameters are not nullable-annotated, so callers could still pass null. I coalesce to string.Empty, which keeps today's behaviour where a null interpolates as an empty value. id, storeId and the bool format without reserved characters, so I leave them alone. I also update the doc comment.

A test should capture the requested URL and check that a filter containing '&', '=' and spaces comes through as one encoded value. It should also check that a null filter yields "filter=".